Every method and property accessor in the WeldaLor byte-conversion, buffer and hook classes is forced out of inlining. For tiny helpers like ByteToString, Size or Clear, this adds call overhead and clutter with no apparent purpose. Let the JIT decide inlining normally again.

Right now TByteConvert's StringToByte, CharsToByte and ByteToString are each marked MethodImpl(NoInlining). The same attribute sits on nearly every member of TSendOutBuffer, TDataBuffer and WeldaLorHook, including constructors and trivial getters such as Size and Count. I see nothing in these methods that needs a stable stack frame or a guaranteed separate call. The attribute just blocks the JIT from inlining small hot helpers that the buffers and the send and receive paths call often. So I'll drop the attribute everywhere and then remove the System.Runtime.CompilerServices using, which nothing else in these files seems to use.

I'd rather strip it entirely than keep it on a few "important" methods. I can't name any method that needs it, and a partial cleanup leaves the same puzzle behind. The behaviour of every method body stays the same. One thing still needs a look: whether any code elsewhere relies on stack-frame-sensitive calls such as GetCallingAssembly or StackTrace inspection from these methods. Tests should confirm that the byte and string round trips, the buffer read, peek and write, and the hook's send and receive flow all give the same output as before.